The OkNoClose notification dialog is reused between notices. Once one notice hides its title or its description, because it has no key and no value for it, that element stays hidden for every later notice, even when the later notice supplies one. A notice with both a title and a description should show both, whatever came before.

In the notification view, SelectTitle and the matching description selector handle the case of key None with value 0 by deactivating the element's GameObject and returning. The other branches only set the text. Nothing turns the GameObject back on, so when the dialog instance is reused, a hidden title or description stays hidden. I could re-activate both elements in a reset step when a notice opens, but putting SetActive(true) in each selector, just after the early return for the hide case, keeps the show and hide decision in one place. Each call then fully decides that element's visibility. The doc comment should also say that the other cases show the element again.

The test needs to run a sequence on one dialog. First a notice with a title and no description. Then one with a description and no title. Then a notice with both, NotW15 with NotW16, and it must show the title "Save changes?" and the description "Buy the selected items?". It presses Button2 between notices so each one closes before the next opens.